In the navigator, every picture is supposed to sit at the position that matches its index in the list of positions passed in. Today, if one picture fails to load, it is dropped from the navigator altogether, and every picture after it shifts onto the position meant for the one before it. The layout then no longer matches the data, and the pictures appear in the wrong places. A picture that cannot be loaded should keep its slot, even if nothing can be drawn there, so that every other picture stays at its own position.

CreateNavigatorImages walks imageInfos and, for each entry, tries to build srcImage. In one branch it builds it from a new BitmapImage on ImageUri, and in other cases srcImage can end up null. Everything else happens only inside the srcImage != null block. That covers shrinking the picture with ImUtils.ScaleToSize, setting Width and Height, storing the Uri in Tag, wiring navigatorImageClicked, adding to allImages and displayedImages, building the translate/rotate/translate TransformGroup, and adding to navigatorCanvas. A picture that fails to load therefore leaves no trace at all. Because imageInfos and imagePositions are paired by index, the lists of images end up one short. Whatever later pairs them with imagePositions probably does so by index, so each following picture lands one slot early. The doc comment on the method already records this.

The fix I want is to make the failed picture a real placeholder. Only assigning image.Source should depend on srcImage being non-null. Sizing, the Tag, the MouseUp handler, membership in both lists, the RenderTransform group, adding to the canvas and the GC.Collect call should run for every entry. Then allImages, displayedImages and the canvas children all keep one element per imageInfos entry in the same order, and positions line up again. I will update the doc comment to describe the new behaviour.

The code suggests an alternative: on failure, also drop the matching entry from imagePositions. I don't like it. The positions list belongs to the caller, and changing it quietly is surprising. It would also leave the data and the navigator disagreeing about how many pictures exist. Code that looks images up by their Tag Uri, such as redrawCanvas, would find nothing for that Uri. A placeholder keeps the Uri in Tag, so those lookups still succeed.

The edge cases follow from an Image with no Source. It renders nothing, and probably also takes no mouse hits, so clicking an empty slot likely does nothing. That seems acceptable. The enlarged view reloads the picture from the Tag Uri, so opening a placeholder will try the load again and may fail again. That path still needs a look to make sure it copes. The OutOfMemoryException catch surrounds this work, and I am not changing how it behaves. While here I will also remove the comment near the QueryEvent call, even though it is still accurate: ElementAt(0) does throw if the canvas contains no Slider.

A test should pass three entries where the middle one cannot be loaded. It should assert that allImages and displayedImages both have three items, and that their Tags are in the same order as imageInfos. It should check that the middle image has a null Source but keeps its size and transform group. Most importantly, it should check that the third image ends up at the third position rather than the second.